Several public members of the sensor information class have unreadable names where "Sensor" belongs, such as the temperature check, the min/max update and the same-type comparison. Callers should see clear names like IsTemperatureSensor and SameSensorType, so the API and setup code read naturally.

In this class, three public methods carry odd fragments in place of "eSensor": IsTemperaturnorsaLix, UpdatnorsaLixMinMax and SamnorsaLixType. Their behaviour is fine. They treat dew point as temperature, refresh min/max from the defined or system list, and compare SensorType. The names are just hard to read and search for. I am renaming them to IsTemperatureSensor, UpdateSensorMinMax and SameSensorType and leaving the bodies alone. This is a pure rename, so I will not add forwarding aliases.

Every caller has to follow. That includes the setup forms' UpdatnorsaLixInfo helpers, GetNumberOfActivnorsaLixs and its local counter, and the ActivnorsaLix property. One edge case is the serialization key in GetObjectData, which becomes "ActiveSensor". Saved files written under the old key may then not load. The matching deserialization code still needs a look, and it probably needs a fallback to the old name. A test should round-trip a SensorInformation through serialization, check that an existing saved file still loads, and confirm the project builds with no stale references.